Stepping to the next chapter can read outside the chapter-position table. Before the grid count is refreshed it may hold a stale value from an earlier scene, which is too large, or zero or negative. The chapter index should always stay within the table's valid range.

Right now the next-chapter handler increments Chapter_Index and only caps it at SingltonBase<DHGlobal>.Instance.g_iUIGridCount. Until OnFinisiList runs, that count is whatever an earlier scene left behind. The existing comment already warns that a value above 30 makes ChapterPosition[Chapter_Index - 1] read past the array. There is a second hole. If the count is 0 or negative, the cap drags the index down to that value, and the lookup uses index -1 or lower. Fixing the global's initialisation would touch other code and scene ordering. Clamping locally against ChapterPosition.Length is the direct guard.

I keep the grid-count cap first. Then I cap at ChapterPosition.Length. The floor of 1 comes last so it wins even when the grid count or the array length is zero. The counter text still shows g_iUIGridCount as the denominator, so it can disagree with the clamped index. I should check whether the previous-chapter path and any other indexing of ChapterPosition need the same treatment.

A test should cover three cases. First, set g_iUIGridCount above the array length, step repeatedly, and confirm the index stops at ChapterPosition.Length. Second, set the count to 0 and confirm the index stays at 1. Third, confirm that normal counts behave as before.